The progress window shows only a plain label and a single progress bar, whatever the caller asks for. The flag given when the window is created, saying it should run with a master, is stored but changes nothing on screen. The window also looks different from the progress display used elsewhere in the program. The window should show the program's shared progress display, with its info text and its bars, and honour the master setting. Callers must keep the same properties and behaviour: value, limits, step, marquee, info text, log and cancel.

Today frmProgress builds its own display. A Label named "InfoText" sits at the top with a fixed height of 40, a ProgressBar named "Progress" sits under it, then the log ListBox fills the rest and the cancel button docks to the bottom. Value, MinValue, MaxValue, Increment, IsShowMarquee and InfoText are thin wrappers over these two controls. Value clamps into the bar's Minimum and Maximum before setting it. MinValue, MaxValue and Increment map to Minimum, Maximum and Step. IsShowMarquee switches the bar's Style. PerformStep calls the bar's own PerformStep. IsWithMaster is an auto property that the constructor sets and nothing ever reads, so the flag has no effect on what the user sees.

That is the real gap. The program already has a progress control, MultiBaseCS.UserControls.ctlProgress, which carries the info text and the bars and knows IsWithMaster, MinValue, MaxValue, Value, Increment, IsShowMarquee and InfoText. I could add a second ProgressBar to the form and show it when IsWithMaster is true. That would duplicate what the control already does and leave two progress displays that drift apart. Instead I replace the label and the bar with one ctlProgress, docked to the top with a height of 90. I keep the name "Progress" on it and add it between the log and the cancel button.

With the control in place, every property forwards to it. IsWithMaster becomes a real property that reads and writes the control's flag, and the constructor sets it on the control directly. IsShowMarquee moves up among the other forwarded properties, since it no longer touches a bar style of its own. The window's public surface stays the same, so callers that set Value, MaxValue, InfoText and so on need no change. The LogType enum, AddLogText, the cancel event and IsShowStatusImage stay as they are.

Two behaviours need care. The old Value setter clamped and the old PerformStep went through ProgressBar.PerformStep, which also stops at Maximum. Now the setter passes the value straight on, and PerformStep becomes Value += Increment. Whether an overshoot past MaxValue, or a value below MinValue, is safe therefore depends on how ctlProgress handles its Value. That still needs a look. If the control does not clamp, a loop that steps once too often would throw, which it did not do before. Application.DoEvents stays after each step so the window repaints.

The "InfoText" label name goes away, because the text now lives inside the control. Any test or caller that finds the label by that name, or reaches for a ProgressBar named "Progress" and casts it, probably needs updating. The extra height may also need a check on layout, since the log list fills whatever the control leaves. The summary comment on the class should say that the window now holds the progress control, an optional log and a cancel button.

A test should pin down several things. Creating the window with IsWithMaster true or false is reflected in the window's IsWithMaster and shows the master display only when asked. MinValue, MaxValue, Increment, Value, InfoText and IsShowMarquee round-trip through the window. PerformStep advances Value by Increment. Another test should step past MaxValue and check that it behaves as it did before, without an exception.